The firmware-update test helper sometimes returns no error message even though the update failed. That makes assertions on the error text flaky. When an update fails, the helper should reliably return the error the updater reported, whatever order the events arrive in.

The helper subscribes to bus.Updater's UpdateErrorEvent and UpdateCompleteEvent. It blocks on the completion event for up to 120000 ms and then reads lastError at once. With no message loop in the test, the error callback can fire after the completion callback. So a failed update can return results[0] as false while lastError is still null, or still being written. The completion signal alone says nothing about whether the error handler has run yet.

I'll add a second ManualResetEvent that the error handler sets after it stores the message. After completion, I wait on it, but only for a failed update: 5000 ms when results[0] is false and zero when it succeeds. That way successful runs pay no delay. A success with a stray error is still picked up if it has already arrived. The wait result is deliberately ignored, so a failure without any error message still returns null and doesn't hang. Tests should pin down that a failed update exposes its message.